The dashboard code behind the game summaries, charts and game pickers is hard to read. Locals are named appSummary1, appSummary2, num1, num2, index1 and emptyappinfo. Casts that the compiler already applies are written out everywhere. Several variables are computed and never used. The helper that fills empty charts is called AddRandoGraph, but it adds a fixed repeating pattern, not random values. I want this code cleaned up so the next person can follow it. Nothing the user sees should change: summaries, placeholder charts, picker contents and selection must all behave exactly as they do today.

GetAppSummaryList builds an "All Games" summary plus one summary per game, keyed by Name. The game summaries go in appSummary2 and the total in appSummary1, and the two are easy to mix up when reading. If there is no session list, or no game session added anything to the total, every series of the total gets AddRandoGraph. That helper creates a Random, draws an unused fps value from it, and adds (i + 1) % 3 * 25 + 25 ten times. The result is the fixed sequence 50, 75, 25 and so on. The name is wrong and the Random does nothing. The min and max parameters were already ignored, so I leave them in the signature and rename the helper to AddPlaceholderGraph. Changing its shape is out of scope here.

The rest is the same kind of noise. Inside the game loop, appInfoExtended and num (3, or 5 when the name contains "erminal") are assigned and never read. The combo box loader has apptype, bFoundGame and index written but never read. It also reads appName from GetAppName on the current selection, and nothing uses it afterwards. Before I delete that call I need to confirm GetAppName has no side effects. It probably just maps a display name back to a Name, but I should check. Casts such as (AppInfo) on AppInfoExtended elements, (object) on string.Format arguments and combo items, (Brush) on SolidColorBrush, (ImageSource) on BitmapImage, (UIElement) on Image, and (double) on an int stored into a double array are all conversions the compiler does implicitly. The generic type arguments and lambda casts on OrderBy, ToList and FirstOrDefault can all be inferred.

I am choosing a pure rename-and-delete pass over any restructuring. The code does invite bigger changes, for example hoisting this.appInfoExtendedList[index] into a local or merging the duplicated placeholder blocks. But those touch the same lines that the comments describe, and a behavior-neutral pass is easier to review. The new names say what each value holds: allGamesSummary and gameSummary, longestApp, count and size in the chart copy routine, dataIndex and listIndex. IsWithin30Days collapses to a single expression with the same Abs and the same <= 30.0 bound.

The edge cases I have to preserve are the ones the comments describe. The chart routine takes one sample, sizes the array at 2, writes the duplicate, then bumps count to 2 so DrawLine runs. With zero samples it sizes the array at 0 and draws nothing. Removing the (double) casts around GetFPS() < 1000.0 and GetAvgGPU() > 0.0 keeps the comparisons identical, because the double literal already promotes the other side. The (int) truncations on CPU, GPU and Memory must stay, since those are narrowing conversions. OrderBy still reassigns the shared list, and I keep that side effect.

Outside this method I need to search for any other callers of AddRandoGraph. I also rename SetAwardIcon's parameter from name to grid, so any caller using a named argument would break; I should grep for that. The neighbouring files get the same treatment while I am at it: the Fix, Learn How and Ignore controls get descriptive names, the saved game becomes previousGame, and the animation counter becomes delay.

A test should pin the observable results. The placeholder series must be ten values starting 50, 75, 25. The All Games totals for DurationToday, Duration30Day and Sessions must match the per-game sums. FPS readings of 1000 or more and GPU readings of zero or below must stay out of the series. IsWithin30Days must accept exactly 30 days and reject 31. The combo boxes must still select the entry whose Name equals Current_Game and return that Name, and must fall back to a lone selected "All Games" when ConsolidatedList is null or empty.